Choosing "Look Inside" on a site's occluder, such as Pump P-1, does not work properly today. After the reload, what gets built does not reliably match the pump and its children. The result should be a scene holding only the pump and its child asset, here Motor M-1. The pump should stand exactly where it stood before, carry a single "Look Inside", and be placed in the site's frame. Users rely on this to inspect what an occluder hides.

When the environment is torn down for a reload, OptimisedEnvBuild clears Environment and the playlist and resets the bounds, Faded, AwaitingFade and ConstructionStarted. It does not touch three things. VEDetails keeps the departed scene's answer, so that answer can be built again instead of the new one being requested. Occluders keeps its entries, so their "Look Inside" can be attached a second time. PlacementCorrected stays true, so the new scene's assets probably skip correct placement and land outside the site's frame. I plan to reset all three with the rest of the teardown rather than special-case the Look Inside path, because any reload has the same stale state.

The test needs to pin down several things. Clicking OpenChildren on the pump has to trigger another placement pass, which I can detect by counting "Rescaling Based On" log lines. The rebuilt Dynamic Object Base must hold exactly two Identity objects, named Pump P-1 and then Motor M-1. The pump must keep its old position and have exactly one OpenChildren. One timing issue matters here: during a reload, behaviours are applied after "Ready for display" is logged. So the existing duplicate-behaviour test has to wait for VibrateResponse and TintResponse to appear before asserting there is one of each. The menu test's playlist now also lists the occluder's row, Pump P-1, so its expected rows have to include that entry.